The REST response type in namespace 꽀 has an unreadable name, 꽊. The request type (꽲) and the operation result type (꾇) have the same problem. Call sites are hard to read and review. The types should get descriptive names that say what they are, and every caller should keep compiling and behave exactly as before.

This file declares several local bodyResult variables of type 꽀.꽊, and GetCallId takes a 꽀.꽊 response. Its doc comment says it reads a header and returns Guid.Empty when the header is missing or not a valid Guid, and that a null response falls into the catch. Nothing about that behaviour changes. Only the type name at those four points does. The problem is readability. The type is really a REST service response, so I am renaming it to RespostaRestServico. That keeps the naming in Portuguese, matching neighbours like EventLogServico and AtendimentoRepositorio.

A rename only works if it is done everywhere at once. Every other reference across the project has to move with it: overrides of 꽀(dsMessage), out parameters on Post and Delete, casts such as "as 꽀.RespostaRestServico", and TratarFalha. The related 꽲 and 꾇 get the same treatment as RequisicaoRestServico and ResultadoOperacao, including the nested EMethod values. Remaining references are probably in the files I haven't touched yet, so I need to check them. Compiling the solution is the real test. Existing tests should pass unchanged, including the Guid.Empty fallback in GetCallId.